The level editor's test fight needs two guarantees. When it opens against Vega's Ship, the fight HUD should show Vega's Ship as the opponent's name. When the chosen player ship does not exist on the server, pressing Fight should leave the editor open instead of failing.

The existing editor-fight test checks only part of the fight. It confirms the scene is FIGHT and that the two ships' ShipData names are "Scout Drone" and "Vega's Ship", then looks for PreparationPhaseCounter in the FightUi dump. Nothing checks whose name the HUD shows. A test elsewhere expects PlayerName "Scout Drone" in its own fight. In this editor fight the expected label is PlayerName "Vega's Ship", the enemy's name, and I want a test to hold it there.

The second gap is a ship id the server cannot find. Typing "nosuchship" into fightPlayerShip with a valid enemy uuid and clicking FightButton probably tries to load a missing document and may switch scenes or break. The expected result is that after a short wait the scene is still LEVELEDITOR and LevelEditorUi.Instance is non-null, so the user can fix the id. A test should check exactly these two points. The loading code that handles a failed lookup still needs a look.